The annealing schedule test only runs the single-island sample SoC, and all it checks is that result files appear. That leaves untested the cases that break in practice: several voltage islands with settling times and a separate power budget for each island. The checks should also run with power intervals on and off. I want the test to anneal a multi-island chip under each SA and rectangle-packing implementation. Each run must finish rather than hang. It must print nothing beyond the normal progress lines, and every island must stay within its own budget in the per-island power totals it writes.

Today AnnealingSchedule copies the default data, loads soc1 through Data.Load with no thermal parameters, and runs Annealing with the 10 us Period, three iterations and saImpl/rpImpl pairs (1,0), (2,0) and (3,1). It then hands off to AssertResultFiles. Power intervals are always off. Nothing checks what the run prints, how long it takes, or whether any island's limit holds, so a power-check message or a budget overrun on a multi-island design gets past it.

I plan to point the test at a chip2 input set that has three islands, settling times and per-island budgets. Data.Copy now accepts a set name to copy from, so that part is easy. chip2 isn't named soc1, so Data.Load won't fit and I'll construct SoC2DConf directly from chip2.soc and chip2.tam. I'll add a bool parameter for intervals and double the cases to six. The same three impl pairs are enough. Enhanced packs greedily whatever rpImpl says, and Normal and Fast pack the same way, so these pairs already cover every packing. I'll use a 50 us time scale, two iterations, and turn on the flag just before intervals. I'll also fix annealing.rnd at seed 1 so any failure can be reproduced.

I'll capture output through Data.Printed. It runs the call on a task with a time limit, which means a run that never terminates fails the test instead of stalling it. Because it redirects Console.Out, the class has to move into the non-parallel "Console" collection along with ExampleTests. Otherwise concurrent captures would pick up each other's text. Every printed line must match an allowed prefix: Lower Bound, [SA], Static Power, ------END, the no-hotspot-data notice, or blank. Any other line probably comes from a power check and fails the test. Blank lines and the trailing empty piece left by Split('\n') are allowed. A stray '\r' on Windows should also pass, because \s*$ covers it and the other patterns are anchored only at the start.

Next I'll check that there are 10 tasks and that SyntaxChecker reports "OK" for chip2_Grd.r2d. For each line of chip2.ptotal2D I'll parse the tab-separated floats with the invariant culture. For every island i in soc.I, the total at i-1 multiplied by 1e6 must not exceed Plimit[i-1] plus 1. The +1 absorbs float rounding after the unit scaling, and the line goes into the failure message so an overrun can be located.